The entry point of the TestVcert test program uses local names that are hard to read: the argument array is stringArguments, the parsed map is nArgs, and there are nWorker, elWorkers and elThreads. The prefixes say nothing and do not match each other, so anyone reading or extending the command-line handling and the threading code has to work out what each variable is. I want plain, consistent names in Main, with behaviour left exactly as it is: same help output, same command check, same thread-count parsing, same single- and multi-thread paths.

Main now takes stringArguments and passes it to ParseArguments, and keeps the result as nArgs. It checks nArgs for -h or --help, then for -cmd. When the command is "speed" (compared ignoring case) and -threads is present, it reads a thread count into nThreadsCount, which defaults to 1. Below 2 it builds one Worker, called nWorker, and runs DoWork. Otherwise it fills elWorkers, calls InitializeContext on each in the main thread and returns early if any fails, then starts one Thread per worker in elThreads and joins them all. The prefixes are mixed: "n" on both a map and an object, "el" on arrays. That is the whole problem. Nothing is broken.

I'll rename to args, argsMap, worker, workers and threads. The parameter name args is the usual one for Main, and since C# binds Main by signature the rename can't change how the program starts. I'm keeping nThreadsCount, because it is a count and the prefix fits, and because renaming it would touch every loop bound for no gain. The odd indentation of the single-thread block stays too. Fixing it here would mix a layout change into a pure rename. The names are all locals inside Main, so no other code uses them and nothing else needs to change. The only risk is missing one use, and the compiler would catch that.

No behaviour changes, so tests only need to confirm it stays the same. Running with -h, with no -cmd, with -cmd speed and no -threads, and with -cmd speed -threads set above 1 should give the same output as before. That includes "No command specified." and "All threads finished execution." A clean build is the main check that every use was renamed.